Saving a region writes its name into the Position element of the region XML, so the saved position is lost and loading cannot restore where the region sits. Palette export also leaves the temporary texture it builds alive after encoding, leaking memory on every save.

In the region save routine, the root node gets a Name element and then a Position element, but both are filled from region.Name. That is a copy-paste slip. The actual Position is never written, so any reader expecting a vector finds a string. There is already a SaveVector3 helper used for this kind of value, so I pass region.Position through it rather than hand-formatting coordinates. The loader should probably be checked to confirm it parses Position with the matching vector reader. A round-trip test, saving a region with a non-zero position and reloading it, should pin this down.

In the palette export, the texture is created, filled, applied and encoded to PNG bytes, and then it is simply dropped. A runtime Texture2D is not freed by the garbage collector, so I call Object.Destroy right after EncodeToPNG. Nothing touches the texture after that, since only the byte array is written to disk.